Several UI tests in this test file submit an alliance join request by posting straight to the test server with their own HttpClient. The same request-building code is copied into three tests. The file also imports System.Threading, which it does not use. One scout report test looks up the troops heading by the literal English text "Troops" rather than by the localized string the game actually draws, so it breaks whenever that text changes. I want the tests to share one way of making server requests and to find headings through localized strings.

Three tests start a server with StartTests.StartServer. Before launching the player, each one builds its own System.Net.Http.HttpClient and blocks on PostAsync(...).Wait() to send "allianceId=101" to world1/ajax/allianceJoinRequest.php as form-urlencoded data. The three copies are identical, differing only in the test around them. This is a simple way to put the player in a pending-join state before the UI is driven. The problem is the duplication: the URL layout, encoding and content type are spelled out three times.

The alliance tests probably already have a helper for posting to a named ajax endpoint, AllianceTests.Post(server, name, body). I still need to check that it exists with that shape, that it is reachable from this class, and that it waits for the response like the current Wait() call does. If it does, each block becomes one call: Post(server, "allianceJoinRequest", "allianceId=101"). I prefer that to adding a second private helper here, because one place then owns the URL shape. The System.Threading import appears unused, so I can drop it, but I should rebuild to make sure nothing depended on it.

The scout report test finds the control with the text "Troops", then reads the number below it and the number to the right of that one. That hardcoded text depends on the current language and on the exact wording. Other labels in these tests come from Datas.getArString, so I will look up the heading with Datas.getArString("ScoutReport.AvaTroop"). I need to confirm that key is the one the report actually draws for that heading. Otherwise FindControl returns nothing and StartTests.Below fails in a less clear way.

The behavior the tests check stays the same. The join request must still complete before StartTests.Play begins, so the world and city flows see a pending request. The scout report assertion must still find 4 and 6 in either order, with the array sorted before the comparison. Running the three affected tests and the scout report test is enough to confirm the refactor changes nothing.